In the method that builds child layout links for a directory entity, a local variable is named `m_mainEntity`. It reads like a class field because of the `m_` prefix. That is misleading when skimming the code and breaks the naming convention used for locals. It should be named as a plain local, with behaviour left unchanged.

The method caches `m_entity.EntityManager.MainEntity` in a local declared as `Entity m_mainEntity`, next to ordinary locals like `camdata`, `acf` and `newChildren`. Inside the loop, its `PhysicsVolume` is passed to the `HyperbolicShiftedLink` constructor. The `m_` prefix elsewhere marks fields such as `m_entity` and `m_layoutStrategy`. The local therefore looks like a member, and a reader may look for a field that probably does not exist, or may think the loop writes to object state. If the class has, or later gets, a real `m_mainEntity` field, the local would hide it. That makes the code harder to read and easy to get wrong.

I'll rename it to `mainEntity`, which matches the other locals, and update its one use in the `HyperbolicShiftedLink` construction. This is purely a rename. The value, the order of evaluation and the arguments stay the same, so behaviour does not change. I still need to check that no other local in this method is already called `mainEntity`. No new test is needed; a compile plus the existing layout behaviour covers it.